The XCMP receive dispatcher matches incoming opcodes against bare hex numbers such as 0x000F, 0x800F, 0xB406 and 0xB40E. It does the same for volume-control function codes (0x05, 0x80) and for the physical-user-input type check (type == 3). To read or change any of these branches you have to already know the XCMP opcode table. This also makes it easy to mistype a value or let it drift from the values the message classes use. The branches should identify each opcode and code by a meaningful name owned by the relevant message class, and behaviour must stay exactly the same.

Right now the big switch in the receive path compares the incoming opcode against literal values. 0x000F goes to xcmp_msg_ver_info.xcmp_msg_rx_version_info_request and 0x800F to the version info reply. 0x800E goes to xcmp_msg_radio_status, 0xB406 and 0x8406 to volume control, 0x8409 and 0xB409 to tone control, 0xB405 to physical user input, and 0xB40E to mic control. The volume reply handler switches on vol_ctl_rep.function with cases 0x05 and 0x80. The PUI broadcast handler tests pui_brdcst_msg.type == 3 inside its case 4. None of these numbers says what it means. The only explanation is a comment saying the reply form of the version opcode has bit 15 set.

The real problem is readability and a single source of truth. Each message class (xcmp_msg_ver_info, xcmp_msg_radio_status, xcmp_msg_vol_cntrl, xcmp_msg_tone_ctrl, xcmp_msg_pu_input, xcmp_msg_mic_control) already owns the handler for its opcodes. So the natural home for each opcode value is a named constant on that same class, next to the code that parses the message. Then the dispatcher reads as "the version-info request opcode goes to the version-info request handler." I will name them along the lines of XCMP_MSG_OPCODE_REQUEST_VERSION_INFO, XCMP_MSG_OPCODE_REPLY_VOL_CNTRL, XCMP_MSG_VOL_CTRL_FUNC_SET_VOLUME and XCMP_MSG_PUI_TYPE_ABSOLUTE_STATIC_SWITCH. Those constants need to exist on the message classes with the exact current values, so that part still needs doing.

I could instead put one big enum of opcodes in a shared place. That would force casts in the switch and pull knowledge away from the classes that handle each message. The companion error-reply code is also moving its literals onto xcmp (XCMP_MSG_OPCODE_REPLY for the 0x8000 bit, plus the result codes and payload sizes) and xnl_device. So per-class constants are consistent with how the rest of the codebase is going. I'll keep the fully qualified XnlXcmpDevice.ClassName.CONSTANT form in the switch to match how the handlers are already called there.

One C# detail matters for the edge cases. Case labels must be compile-time constants, so these have to be const fields (not static readonly). Their type has to convert implicitly to whatever the switch expression is. If the opcode is a ushort, the constants should be ushort or at least fit without an explicit cast. The same applies to the function and type byte comparisons. Every value must be copied exactly, including the bit-15 reply forms (0x800F, 0x800E, 0x8406, 0x8409) and the 0xB4xx broadcast forms. A transposed digit would silently send a message to the default branch, so those values need care. The outer `case 4:` in the PUI handler I'm leaving alone for now; its meaning is not clear enough to name confidently.

Nothing about control flow changes. Each branch calls the same handler, casts the result to xcmp_return_value_t the same way, and breaks. The empty 0x05/0x80 function cases stay empty. The PUI type check still breaks out on the same value. The only behavioural risk is a wrong constant value, or two constants with the same value, which the compiler would report as a duplicate case label.

For tests, I want a table-driven check that feeds each opcode as a raw number into the dispatcher and confirms the expected handler runs: 0x000F, 0x800F, 0x800E, 0xB406, 0x8406, 0x8409, 0xB409, 0xB405, 0xB40E. That ties the names back to the wire values. A second check should assert that each new constant equals its old literal, including the volume function codes and the PUI type, so a later edit to a constant can't quietly break the protocol mapping.